The hostage script reads the player's and target's positions through an extra `.transform` hop, even though those references already hold transforms. I want these reads to use the positions directly. This makes the per-frame code cleaner and drops redundant engine calls. Hostage behaviour should not change at all.

Each frame, after the `isDead` early return, the hostage computes `playerDistance` and `TargetDistance` from `Player.transform.position` and `Target.transform.position`. When it starts running, it sets `agent.destination` from `Target.transform.position`. For these to compile with `.position` alone, `Player` and `Target` are probably declared as `Transform`. I still need to confirm that in the field declarations. If they are, `.transform` just returns the same object through an extra native property call, twice per frame plus once when the destination is set. Changing the field types instead is not needed, since the references already have the right type. Rewriting the lookup some other way would be overkill.

Behaviour should stay the same. The `TargetDistance <= 1f` arrival override, the one-time destination assignment, and the "Run" animation switch all read the same values as before. An unassigned `Player` or `Target` still fails the same way it does now. A quick play-mode check should confirm two things: the hostage still arrives within 1 m of the target, and it still runs toward the target's position.